In trial mode, tapping a picture in the online image library opens it straight away, and the purchase prompt for full-size images never appears. A trial user should see that prompt instead. OK should close it, and Purchase should go to the store. Otherwise the existing purchase flow is unreachable.

Today the item-click handler on the HTTP library grid finds the tapped `imgObject`, shows a toast with its name, and calls `ShowHttpImageSelectedDialog(imgObject, httpgrid, dlg)` directly. That skips `OnLibraryImageClick`, which holds the purchase prompt and the Purchase button, so nothing in the running app reaches it. The fix is to route the tap through `OnLibraryImageClick(httpgrid, dlg, ie)` rather than copy its trial handling into this lambda. That keeps one entry point for library taps. I still need to check that `OnLibraryImageClick` resolves the item from `ie` the same way this code does. I also need to confirm it still opens `ShowHttpImageSelectedDialog` for paid users, so that path doesn't regress. While I'm in the file, I'll also split the crowded `shownObject`/`shownBitmap`/`shownGrid`/`shownCategories` assignment onto separate lines.

The trial test should drive the real UI rather than call `CheckBilling` itself. It opens Library, goes to Trees and Deciduous, then taps Paper Birch. It should assert that the prompt text appears and that OK dismisses it. Tapping again and choosing Purchase should end in "Purchase Not Completed". Paper Birch must not be added to the model, and the trial flags in memory and in Settings.xml must stay set.